The TIN editing code in the ArcGIS.Core.Data.Analyst3D namespace no longer builds. Its multipoint paths still refer to the plural mass-points member of TinSurfaceType, but the member that callers now use is TinSurfaceType.MassPoint. The AddGeometry, AddGeometryZ and shared AddGeometry_ methods declare their parameter with the bare name Geometry, and inside this namespace that name does not resolve to the geometry class. The code should compile against the current enum and geometry types with its behaviour unchanged, so the editor's public signatures and the values it passes to the native layer stay as they are.

Two multipoint paths in this file pass `(int)TinSurfaceType.MassPoints` to the interop call as the surface type. One sends the tag value with NaN Z. The other sends the caller's z together with the addShapeZ flag. The enum member is now singular, `MassPoint`, which matches the singular style used elsewhere, such as `ErrorType.ErrorOnly` in the topology code. Both references have to follow it. I should also search the rest of the project, and any samples or docs, for leftover uses of the plural name.

The Geometry parameter is a name-lookup problem. Inside `namespace ArcGIS.Core.Data.Analyst3D`, C# searches the enclosing namespaces before it applies file-level using directives. At the `ArcGIS.Core` level it finds the namespace `ArcGIS.Core.Geometry`, so the bare `Geometry` binds to a namespace rather than a type. This affects the public `AddGeometry(geometry, tinSurfaceType, tagValue, z)`, the public `AddGeometryZ(geometry, tinSurfaceType, tagValue)`, and the private `AddGeometry_` that both of them forward to.

I could add a using alias for Geometry. Instead I spell out `ArcGIS.Core.Geometry.Geometry`, which is the style the neighbouring code uses. The CIM and topology code now writes `ArcGIS.Core.Geometry.PolygonBuilder` in full, the plugin datastore code writes `ArcGIS.Core.Geometry.EnvelopeBuilder`, and the seealso crefs in this file already use full names. An alias would be one more file-level name that could collide with other types, and it would hide which type the public signature really exposes.

The main risk is the integer cast. The native layer receives `(int)TinSurfaceType.MassPoint`, so I need to confirm that the renamed member keeps the numeric value the plural one had. If the value shifted, multipoints would quietly be added as a different surface type. Beyond that, the method signatures and their documented behaviour do not change: AddGeometry takes its height from z, and AddGeometryZ rejects geometry without Z and passes NaN for z.

Tests should pin down these points:
- A multipoint added through both paths ends up as mass points carrying the given tag.
- AddGeometry accepts an `ArcGIS.Core.Geometry.Geometry` and uses the supplied z.
- AddGeometryZ still refuses geometry that has no Z values.